Saving an API key from the main window does not confirm which account it belongs to. If the key belongs to the Fountain Director account, it should be saved only after that account's password is entered. If the account can't be checked, the user should see a warning and the key should not be saved. After a save, the window should refresh the same way the Start screen does.

I want one place that decides whether a key may be saved, so I'm adding ConfirmFountainDirectorKeyAsync. An empty or whitespace key needs no account check, so it returns true. Otherwise it opens an AdminApiClient with the key and calls WhoAmIAsync. If Dialogs.FountainDirectorKeyGate.IsFountainDirector reports the account, it returns the result of AskPassword; for any other account it returns true. Any exception from the lookup shows a warning MessageBox with the error text and returns false. That way a network failure or a rejected key blocks the save instead of letting it through, and the user sees why. I'm reusing FountainDirectorKeyGate rather than matching the account name again here, so the rule lives in one place. The client sits in a using block so it is disposed on every path.

To keep this partial class tidy, I'm also adding small helpers here. ApplyApiKeyChanged runs ApplyMusicSourceTab and RefreshServerCardsIfKeyConfigured, matching the Start screen's save. UpdateWorkTimeDisplay shows WorkTimePanel only when TrackTimeEnabled is on. ColumnNearestPlayhead rounds PlayheadColumn and uses 0 when there is none. ShowStartView makes one page in _startViews visible and collapses the rest. The call sites and _startViews still need a look. Tests should cover: an empty key saves, a non-director key saves, a director key depends on the password answer, and a failed lookup refuses the save.